The HUD consumable flyout finds the local player's team by a bare index of zero when it shows the consumable count. Which slot belongs to player one should come from the game's shared player definitions. That keeps the count correct if that mapping ever changes, and makes the code's intent clear.

Right now HUDConsumableFlyoutTileScript builds its count text from Singleton<WPGame>.Instance.Teams[0].GetConsumableInfo(slot).count. The zero is a magic number. It quietly assumes the human player's team always sits at index 0. Nothing in the line says so, and the same assumption is scattered across the UI and camera code. If the player ordering in WPGame's Teams or Players arrays is ever redefined, these spots will silently show the wrong team's consumables.

I'll point this at the player-one index defined in WPGameDefines, so every reader uses one definition. The other literal-index sites change the same way: ConsumableTileScript's usability check and WrestlerFightCamera's pin check, which reads both players. Behaviour stays identical only if PLAYER_1_NDX is 0 and PLAYER_2_NDX is 1, so I need to confirm those values. Any test should pin down that the flyout's "x" count matches the player-one team's consumable count for the given slot.